The settings-load handler in the viewer uses placeholder names (str1, str2, str3) for the chosen file path, the current line and the collected lines. That makes the .sav loading logic hard to follow when checking the header drop and the 30-line validation. Give these locals meaningful names and drop the redundant string conversion of the dialog's file name. Loading behaviour must stay exactly the same.

Right now loadToolStripMenuItem_Click reads the selected file with a StreamReader into a list called str3. The path is str1, taken through a needless ToString on openFileDialog1.FileName, which is already a string, and each line read is str2. If the list has anything in it, the first entry is removed as the header. The list is then accepted only if exactly 30 entries remain, and those are copied into Para_SetData_Buf by index. The names say nothing about what they hold. This matches the cleanup going on elsewhere, such as num becoming file2 and pages, and the unused timing variables being removed.

I am renaming the three to fileName, line and lines and dropping the ToString. I am leaving the rest alone. Wrapping the reader in a using block or calling File.ReadAllLines would be tidier, but either would change how errors and file handles behave, and that is a separate change. Edge cases should come out the same: an empty file still skips the header removal and then fails the 30-line check. A file with a header plus 30 lines still fills the buffer. A test should show that a valid .sav file loads into Para_SetData_Buf exactly as before, and that 29 or 31 data lines are still rejected.